Several identifiers across the insurance business layer and demo form are misspelled or meaningless, for example DownDirecotry, DataImoport, inovkeShellDLL, "Cancle"/"Settelment" and uiButton33. This makes the code hard to search and read. Correct these names without changing any behaviour.

CenterBusiness exposes the catalogue-download method under the misspelled name DownDirecotry, and its catch block reports errors with the prefix "DownDirecotry:". In the sign-in code, the Common.Common instance that supplies the MAC and IP is named oleHelper, which suggests OLE work it does not do. I am renaming the method to DownDirectory, correcting the error prefix to match, and calling the local common. This file's logic and return values stay the same. The only visible difference is the corrected spelling in the exception message text.

Renaming a public method breaks its callers, so the caller that does `center.DownDirectory(businessType, ver)` has to change in the same step. That caller also uses DataImoport, which becomes DataImport. InvokeHelper's inovkeShellDLL becomes invokeShellDLL, and its crytList becomes cryptList. The demo form's handlers move to descriptive names. Those handlers are probably wired up in designer files, which still need a look. A build plus a call through the download path should confirm nothing else references the old names.